The import code carries misspelled identifiers that make it harder to read and search. The most visible is the hashing helper `Encryption.MD5Enprypt`, which every exporter calls and tests assert against. Beside it are local names such as `IsSerach` in the Syralor row parsers, `fileredLi`, `entrys`, `valuearry` and the iCloud vCard holder class `IClousdObj`. Every one should be spelled correctly across the exporters and their tests. Behaviour must not change at all: the same rows must be read, and the stored user IDs must come out the same as before.

The Syralor exporter hashes the caller's user id in its constructor through `Encryption.MD5Enprypt`, and every other exporter does the same: Outlook, Nanshan, the two Google classes, ChinaLife, Mli, Excel and iCloud. The helper's name is misspelled. Inside the Syralor class, each row parser keeps a flag named `IsSerach`. It starts false and flips to true at the first non-blank cell. While it is still false, blank cells are skipped. Depending on the method, the skip either bumps `NullCell`, bumps `ContactField`, or sets `ContactField` or `NullCell` to `m`, so that the ID offset is measured from where the data really starts. The flag is also misspelled, and it appears in seven parsers.

Nothing here is broken at runtime; the names themselves are the problem. The misspellings make grep unreliable, because searching for "Search" or "Encrypt" misses these uses. They also spread into new code by copy-paste. The helper is the widest-reaching case, since tests compare `_UserID` against it.

I intend a pure rename. `MD5Enprypt` becomes `MD5Encrypt` in the `Encryption` class and at every call site, including the tests in the contacts test project and the doc comment on the Google 2020 exporter. In the Syralor parsers, `IsSerach` becomes `IsSearch`. Elsewhere, `fileredLi` becomes `filteredLi`, `entrys` becomes `entries`, `valuearry` becomes `valueArray`, and the nested `IClousdObj` becomes `ICloudObj`.

I could keep the old helper name as an obsolete forwarding wrapper, but I don't think that is worth it. All the callers I know of are in this solution, so a clean rename gives a single spelling and leaves no alias behind. The `Encryption` class itself still needs a look to confirm the method body is untouched. Renaming `entrys` on the public `InitContact` overload changes a parameter name, which only matters to callers using named arguments; I should check that no one does. `ICloudObj` is a public nested type, so anything referring to `IClousdObj` outside the file must be updated too.

The Syralor parsers each have their own quirks, and I must not touch them while renaming. Some count `NullCell++`, one sets `ContactField = m`, another sets `NullCell = m`, and some use `Case = 1` or `ContactField = 1` offsets. The comments record known limits. A missing (null) cell is not counted, so missing cells ahead of the ID leave the row unread. Some layouts expect the ID one cell past the trade date. Those comparisons, such as `(m - row.FirstCellNum) == (NullCell + ContactField)`, stay exactly as written. The flag keeps its meaning: it is set right after the blank-skip check and never reset inside the loop.

For tests, the existing assertions already pin the key invariant once they use the new name. They check that every imported contact's `_UserID` equals `Encryption.MD5Encrypt("agent")`, combined with group and source type for the insurance import. They should pass unchanged apart from the identifier. Beyond that, the Syralor fixtures with leading blank cells should produce the same entity IDs and remarks as before. The whole solution must compile, with no reference to the old spellings left anywhere.